The collider-resizing code for box, cylinder and sphere colliders copies each collider's geometry into a variable it never uses on its own, then copies it again into the variable that actually gets modified. This redundant step makes three similar blocks harder to read. The code should be tidied so each block reads its geometry once, with the resulting colliders exactly as before.

In each of the three resize paths I cast physicsCollider.ColliderPtr to the concrete collider type. I read Geometry into orgGeo and then assign orgGeo to boxGeo, cylinderGeometry or sphereGeometry. Only the second variable is changed (Size scaled, Radius set, or Radius and Center set) and passed to Create along with the original Filter and Material. orgGeo is never read again, so it is only a leftover.

Geometry is a struct, so reading it through the pointer already gives a copy. Assigning it straight to the working variable behaves the same, and the original blob stays untouched. Mutating through the pointer instead would alter the shared blob, so I keep the copy-then-Create pattern. Nothing else in these blocks depends on orgGeo, and the unsafe blocks and the exist == null guard stay as they are. This matches similar inline-the-temporary cleanups elsewhere. A check should confirm that resized box, cylinder and sphere colliders come out with the expected size, radius and center, and keep their filter and material.